Our Unity scripts are full of redundant casts and conversions. Examples are `as GameObject` on `Instantiate` results, `.gameObject` on something that is already a GameObject, and `.transform` on a Transform. They add noise and compiler/IDE hints without changing behavior. Clean them up so the code reads plainly, with no behavior change.

In BulletsManager, both the pre-warm loop in GamePreInitBullet and the grow-on-demand path taken when lockPoolSize is false call GameObject.Instantiate(bulletPrefab) and then cast the result with `as GameObject`. Since the generic Instantiate overload returns the same type as its argument, the cast is redundant as long as bulletPrefab is declared as GameObject. That declaration probably holds, but I should confirm it. If the field were typed as Object, dropping the cast would stop the code compiling rather than change behavior, so the compiler guards this.

The same cleanup applies elsewhere. In BattleSkinManager I can drop `.gameObject` after FindGameObjectWithTag. In DiePanelContro I can drop `.transform` after transform.Find and the extra parentheses around the BattleManager lookup. Other files probably contain similar patterns and need the same pass. Nothing here changes runtime behavior: pooling, SetActive(false), and adding to bulletCacheList all stay as they are. So no new test is needed beyond confirming the project compiles and bullets still spawn from the pool.